The serial command builders are hard to read because the same chain is repeated everywhere. Each ASCII byte is turned into decimal text, parsed back into a number, and only then written out as hex. Single-use temporaries, unused allocations and dead code add to the noise, such as a token counter that nothing reads and a `Replace` whose result is thrown away. I want this code simpler and shorter. Every frame sent over the port and every label shown must stay byte-for-byte the same, because the TVs on the other end react to exactly those bytes.

Across the form, every hex frame is built the same way. A byte from `Encoding.ASCII.GetBytes` goes through `Convert.ToString` to become decimal text. That text is parsed with `Convert.ToInt64` or `Convert.ToInt16` and passed to `Convert.ToString(…,16)`. The detour through decimal text adds nothing. A byte's value survives the round trip unchanged, so the result equals calling `Convert.ToString(byte, 16)` directly. The same applies to the length field in the two model-name senders, where `132+textStr.Length` is already an int and wrapping it in `ToInt64` changes nothing.

The remaining clutter is simpler. Some temporaries exist only to be reassigned on the next line: `setstring`, `Command16`, `Text` initialised to null, and `Area_Option` allocated as `new string[2]` before `GetArea_Option` overwrites it. `Substring(5,2).ToString()` calls `ToString` on something that is already a string. In the hex-to-string helper, `strdeal3.Replace("0x","")` discards its result. The `length` counter is decremented for empty tokens but never read afterwards. These can be folded into single expressions or dropped with no observable effect.

I am choosing direct base-16 overloads over a shared helper for "bytes to spaced hex". The loops differ slightly: some insert at `j*3` with a trailing space, and others sit inside `switch` blocks that place each digit's hex into fixed slots. Collapsing them now would widen the change and risk altering a frame. Keeping each call site and only shortening the conversion keeps the edit easy to verify by eye. For the same reason, I am leaving the `Insert(i*3, …)` idiom in place even though it is effectively an append.

On edge cases, `Convert.ToString(byte,16)` writes lowercase with no padding, exactly as the long form did. The digit d still goes out as 64, and a byte below 0x10 would still give one digit. Where `Tool_option` boxes are parsed, I am keeping `Convert.ToInt64` on the text. An empty or non-numeric box still throws `FormatException` at the same point, and the earlier labels stay updated, as the existing comment describes; 42 still shows as 2a. In the sibling form, the first four boxes keep `ToInt16` and the last two keep `ToInt64`, so their range limits do not shift. Removing the dead `length` bookkeeping leaves the loop over `str1` and the `buf`/`Hex2Ten` work exactly as they were.

The sibling files get the same treatment. They have the same byte-to-hex loops, the same `Substring(...).ToString()`, and a `stringFormat` that chains its trims and replaces. One spot needs care. `IR_Romote_Send_Command` reads `HEADER_CODE1` and `HEADER_CODE2` into `code` and never uses the result. Dropping those reads is only neutral if `LoadProfilefile` has no side effects, which I still need to confirm. It also calls `Code_Format()` with `.Trim()`, so dropping the trim is only neutral if that method never returns surrounding whitespace. I need to check both before removing them.

A test should pin the outputs, not the code paths. An IR code string should give the expected `4D 43 20 30 30 20 … 0D` frame. The model-name command should carry the length as hex of 132 plus the name length. The display-burn value "192" should produce the bytes 63 30. Tool option 42 should display 2a, and an empty box should still throw `FormatException`. The hex-to-string helper should decode input containing commas, full-width commas and "0x" to the same string as before.